The stone lotto test can pass on stale data. It waits only until the result screen's stone name label shows any text. That screen keeps the previous result's text, a pet merge's included, so the wait can finish before the drawn stone appears. The wait should end only once the new stone has actually arrived.

Right now, after dragging the drop stone, the test waits up to 30 seconds for `Result + "Infos/StoneNameLab"` to be shown with a non-empty text. Then it asserts that the text contains "火之石" and that the non-empty weapon card count is `stones + 1`. The result screen is shared, though. It keeps whatever it last displayed, and a pet merge now routes its result through the same StoneLottoResultGUI. So a leftover label like "幼龍" or an earlier stone name satisfies the wait at once. The assertions then fail, or they pass against old data. Lengthening the wait wouldn't help, because the condition itself is wrong.

I'll make the wait condition carry the real signals. The role's non-empty weapon cards must exceed `stones`, the label must be shown, and its text must contain "火之石". That ties the wait to the server having delivered the card and to the screen having been refreshed with it. The existing assertions stay as a check that the count is exactly one more and that card 501 is present. A short comment will record why the label can't be trusted alone.